The shared save routines (proposing a file name, the normal save and the variant save) reach the module record through the qualified path GlobalBufferV4.bau. This ties the Utility code to one program's buffer layout. The owner check in another file does the same. These routines should work on the record the program exposes directly as bau. Saving, the proposed file name and the stored user name must behave exactly as today, without depending on that wrapper.

Today the file-name proposal reads GlobalBufferV4.bau.ModulBezeichnung. If it is blank, the dialog gets an empty FileName. Otherwise the name passes through UTILITYKontrolleTexteingabe with "DateiName", is padded with 80 spaces and cut to 80 characters. Both save paths delete the old file with UTILITYLoescheDatei and set GlobalBufferV4.bau.Benutzer to Utility_NWUserName. They then FilePut the whole GlobalBufferV4.bau in binary mode. The problem is only the qualification. The Utility module is meant to be shared, and hard-wiring GlobalBufferV4 means it compiles and behaves correctly only in a program that has exactly that container. Referring to bau directly lets each program supply its own record.

I could add a parameter or an accessor that hands the record in. But every use is a plain field access or a FilePut of the whole structure, and the owner check in the other file reads bau.Benutzer in the same way. So the smallest consistent step is to use bau unqualified everywhere. I still need to check that bau resolves to the same storage that GlobalBufferV4.bau pointed to, probably a module-level or imported declaration. It must also stay a structure whose binary layout is unchanged, or FilePut would write a different record and old files would no longer load.

Edge cases stay as they are: a blank ModulBezeichnung, names longer than 80 characters, and invalid characters. Other references to GlobalBufferV4.bau in the project may still need the same change. A test should save a record with a known ModulBezeichnung and user. It should then check that the proposed name is unchanged and that the written file is byte-identical to one written through the old path. Benutzer must hold Utility_NWUserName.